The last-run record that File Sync keeps for each pair and for the Notes no longer offers its time the way the app state reads it. The app must still notice when a two-way pair or the Notes finishes a run, so conflicts get counted again within a minute.

AppState builds a `runsSeen` fingerprint on each refresh. It joins, for every pair whose `Mode` is "both", the time of its last run from `Files.Last(p.Id)`, defaulting to 0. It then adds a bar and the Notes' last run time, or -1 when the Notes are not configured. When that string differs from `_runsSeen`, it stores it and schedules the conflict recount. The fingerprint reads `When` from the last-run record. Elsewhere the record now carries its time as `Seconds`, so `When` probably no longer means a plain number of seconds, or is gone.

The smallest fix is to read `Seconds` in both places and change nothing else. The `?? 0` and `-1L` fallbacks stay, so a pair with no run yet and unconfigured Notes still look as they did. I still need to check that `Seconds` is a whole-number type that fits beside `-1L` in the conditional, and that it changes whenever a run ends.

A test should pin that finishing a run of a "both" pair, or of the Notes, changes the fingerprint and starts a recount. It should also pin that a one-way pair's run does not.